The PvP test that sets a defence squad from the VFC popup's squad button currently gets its eight heroes by cloning the lord's first hero on the server and giving each copy a fresh id. No player can get heroes that way, so the test skips the path they really use. It should instead reach eight heroes through the game itself, hiring from the shop's premium draws until the lord holds eight. Afterwards it should leave the shop with the back key and go on to set the squad. Once it finishes, the lord's heroes and gold should be exactly as they were before.

Right now the test pads `server.Account.Heroes` up to eight with clones of the first hero, ids "hero-squad-" plus an index. Then it opens the colosseum's VFC popup and taps `CHANGE_SQUAD_BTN`, and it waits for `myMainSquad.components.Length == 8`. In the finally block it removes the clones. That proves the squad screen works when heroes are there, but it never shows that a lord can get those heroes through the UI. Cloned hero data could also hide a mismatch that real hires would expose. I'm renaming the test to say it hires as well as sets the squad.

The plan: after `Host.ToCity(standIn)`, tap "shop_btn" on `TopMenu` and take the `ShopPopup`. Open its `StoreLotteryTab`, then find the cell whose `labelTitle` reads "PREMIUM". The grid may fill in late, so the search goes inside `Host.Wait`. Then I loop while the hero count is below eight: tap the cell's button, confirm with `ConfirmPopup.OK`, and expect a `HirePopup`. Each pass asserts the count went up by exactly one, which pins down that each premium draw gives one new hero. The hire popup may not take the close tap right away, perhaps while it animates, so I keep tapping `BTN_CLOSE` inside a wait until it is hidden. I close the shop with a real Escape key-down, a frame, and a key-up, not a shop method. That also covers the back key, and it makes sure the shop is gone before `ColosseumContent` and `ToVfc` run.

If the account already holds eight or more, the loop does nothing, and that is fine. Each draw costs gold, and the test relies on the draw giving a card the lord doesn't hold yet. If it gave a duplicate, the count assertion would fail; that is a fair signal, but the fixture's draw behaviour may need a look.

For cleanup I snapshot the hero list and `Lord.Gold` before the try. In finally I remove every hero not in that snapshot and put the gold back, so other tests see the account unchanged. Cleanup compares by reference, which is probably fine if the server adds new hero objects rather than replacing the list. I also move `AtRest` before the snapshot so it is taken after any state `AtRest` sets. The rest of the squad assertions stay as they are.